The wizard code that moves the camera to the research building finds it with the bare building type number 127 in user.Sector.GetBuildings. Readers can't tell which building is meant, and the number can drift out of sync with the real type definitions. The lookup should name the building type instead.

Right now this wizard step reads the user's sector and calls user.Sector.GetBuildings(127). It takes the first result. If that result is not null, it asks the main scene to MoveToBuilding on its Id. The only issue is the literal 127: nothing at the call site says it means the research center. Other wizard steps and the sector view model use other literals in the same way (150 for the bunker, 106 for the housing estate), so this is one of several spots to clean up together.

I'll replace the literal with the named research-center constant from the SceneObjectTypes namespace and add the using for it. Before switching, I still need to confirm that this constant's value is exactly 127. Otherwise the camera would look for a different building. I'm not changing the overload: this call passes only the type, while a similar wizard call passes a second argument of 0. The null-check fallback stays as it is, so if no research building exists the camera doesn't move. A test should check that the lookup still finds the same building as before.